A reference image loaded with an .io model can be shown, selected by a click in the viewport, given an opacity, turned into an overlay, deleted and restored with Ctrl+Z. It cannot be locked, so it stays easy to select and move by accident while the user works on the model over it. Users want a "Lock" entry under "Reference Image" in the viewport context menu. Before locking, a dialog should explain what locking means, and confirming with Okay should lock the image. The locked state has to survive Save As, so the saved file records that the image is locked.

The job-21 scenario, ImageWithTheModel, clicks the viewport to select the image. It drives the context menu to overlay the image, delete it and bring it back with Ctrl+Z, then saves through "Save As..." to saved.io. The save check reads referenceImages.json from the zip and asserts IsOverlay and an Opacity of 0.25 within 1e-4. Nothing tests or offers a locked state. The reference image model probably needs an IsLocked property next to IsOverlay, serialised by the same JSON writer, and the view code has to respect it. Whether the view already skips selection or dragging when locked still needs a look.

I'm putting the action in the existing "Reference Image" submenu rather than on the side panel, because overlay and delete already live in that submenu and the job helper ContextMenu can drive it. The dialog should be its own component, LockReferenceImageDialog, with a child named "Okay". The job can then wait for it to exist, wait one more frame for layout, and click that button. The model should change only on Okay, not when the menu item is picked. Cancelling therefore leaves the image unlocked, though this job does not cover that path. Locking should probably go on the undo stack the same way delete does.

For the test, I extend the scenario after the Ctrl+Z restore. I click the viewport again so the restored image is selected, choose Lock, confirm the dialog, and check image.IsLocked. Checking the same image instance after undo also shows that the restored object is the live one. Then I widen the save assertion so that referenceImages.json must carry IsLocked as true alongside IsOverlay and the opacity. Updating the scenario's header comment keeps its description in line with what it now covers.